The delivery marker code reads unclearly. Its throttle timer is named `refresh`, which doesn't say it holds the time of the next poll. Its comment names the phases Underway and SafeShallows, but the condition checks Sailing and Delivering. Names and comments should match what the code does.

Update on the marker polls session state at most four times a second. It returns early while Time.unscaledTime is below `refresh`, then sets `refresh` to the current unscaled time plus 0.25. The field therefore holds a deadline, not an interval or a flag, and "refresh" hides that. I'll rename it `nextRefresh`, in OnEnable and in Update. OnEnable still resets it to zero, so the first Update after enabling polls right away. The comment above the placement condition names Underway and SafeShallows, but the code tests PirateersPhase.Sailing or PirateersPhase.Delivering. The comment is what's wrong, so I'll fix it and leave the condition alone.

This is a rename only, and behaviour must not change. The field is private, so nothing outside the file depends on the name. PirateersObjectives uses the same throttle pattern with a field also called `refresh`, on a half-second period. I'll rename that one too for consistency. A test would check that the marker still updates on the 0.25-second cadence, shows only in the Sailing and Delivering phases, and clears on enable.